Characters in the shop can only have one dress today. Strawberry and Orange each need a second dress, while Cherry keeps one, but the shop only ever sees the first dress of each fruit. The left and right arrows also step through dresses across every character instead of staying on the selected one. The arrows should go round only the selected character's own dresses. Buying a shown dress should charge its price, or open the in-app popup when coins fall short. Once bought, the dress should be equipped and the character's other dress unequipped.

The items manager is built around one dress per fruit. GetAllDresses asks the data loader's GetItemFromFruitype for each fruit's dress, and that call is a Find, so it only ever returns the first matching item. A second dress in the data is invisible to the shop. StepDress then walks that cross-fruit list, so pressing an arrow on Strawberry's dress jumps to another character's dress. The code that unequips the other equipped items of the same type also relies on GetItemFromFruitype. Once a fruit has two dresses, equipping one would leave its sibling still equipped.

The root need is a per-fruit query that returns every item of a type, in the data's order. I'll add that next to GetItemFromFruitype in the data loader, as a FindAll. I'll keep the single-item method as it is, because the first dress is the one a fruit's unlock gives, and that meaning stays useful. In the manager, a small GetDresses(fruitType) helper becomes the single source. GetAllDresses concatenates it across fruits. GetDressForFruit uses it directly instead of filtering the whole list. The affordable-item check picks the fruit's first unowned dress from it. StepDress uses the selected character's list, so the arrows stay on one character. The unequip loop has to iterate all items of the type per fruit rather than one.

I could have kept GetAllDresses and filtered it by fruit everywhere, as GetDressForFruit already does. But that still hides second dresses, because the underlying lookup returns one item. Fixing the lookup itself is the honest cut.

Edge cases come from the stepping formula. It adds the list count before the modulo, so a negative step from index 0 wraps to the last dress. With Strawberry's two dresses, both left and right toggle between them. Cherry has a single dress, so its arrows land on the same dress, which is acceptable. GetDressForFruit's fallback to the first dress still needs every fruit to have at least one dress.

The test scene has to mirror the data: two dress objects for Strawberry and Orange (with a "_2" suffix) and one for Cherry, each with its id and fruit type. The data the tests load probably needs those entries too, and that still needs a look. I'll replace the old test about buying an unlocked Orange's dress with one that pins the new flow. From the first character, the left arrow selects dress_strawberry_2, and the player preview shows it as well. With 499 coins, the buy button leaves the coins untouched, doesn't grant ownership and brings up GoToInAppPopup. With 600, the purchase leaves 100, so the dress costs 500. It becomes owned and equipped, and dress_strawberry becomes unequipped. The right arrow then wraps back to dress_strawberry. The error log stays empty throughout.